The room-temperature window (Form4) calls a routine to load its data, but it has no working way to read its values from the project database or to write them back. The user should see the stored room temperature for the current project when the window opens. Any calculation there should use the project's stored rated heat output, counting a missing output as zero. An edited room temperature should be saved back to that project. As in Form3, leaving the field empty should keep the stored value rather than clear it.

The form already ends its setup by calling daten_lesen(). A comment there says filling the room-temperature box with non-empty text triggers a recalculation, and that recalculation relies on the form's leistung field. So loading needs a fixed order. I read the Personen row for Form1.Projekt from the Mobile_HCheck\heizung_db.sqb database, the same database the other forms use. I set leistung from Nennwaermeleistung first, and only then fill txt_raumtemp from Temp_Raum. If I did it the other way round, the first recalculation would run with a stale or zero output.

Both columns can be empty. A DBNull or empty Nennwaermeleistung becomes 0 so that CDbl never sees an empty value. A DBNull Temp_Raum becomes an empty text box, which also avoids a pointless recalculation. I bind the project with a parameter instead of splicing it into the SQL.

For saving I copy Form3's pattern on purpose, so the forms behave alike. The save runs only when txt_raumtemp holds text, so an empty box leaves the stored value untouched. It issues an UPDATE on Temp_Raum for the project. Any exception is shown as "SQL Fehler beim Schreiben in die Datenbank!" followed by the message. I still need to check where daten_speichern gets called, probably when the form closes or the user confirms.

A test should use the harness's fresh database and pin four things. Opening the form shows the stored Temp_Raum. The computed result uses the stored Nennwaermeleistung even though the text box is filled after it. A NULL output behaves as 0. Saving an edited value updates only that project's row, while saving with an empty field leaves the stored value unchanged.